In the expenses query (dsConsultaEgresos), collapsing and re-expanding a row in the grid makes its child rows pile up. Each time, the same cheques under an expense account and the same entry lines under an accounting entry (partida) appear again, so the grid shows duplicates and any totals built on those rows are inflated. Re-expanding should show each cheque and each entry line exactly once, with current values.

The dataset builds its tables (cuentas, detalle, partidadetalle, detalle1, detalle_reembolso, partidadetalle1) and wires relations between them. None of the child tables has a primary key. When the grid re-expands a node it fills the child table again, and with no key the fill can only append rows, which is why the duplicates appear. If a table has a key, the fill matches incoming rows against existing ones and updates them. So the fix is to give detalle and the two partidadetalle tables keys that identify a row naturally. For detalle, one cheque per expense account means codigocuenta plus numerocheque, codigobanco and banco. The entry-line tables have no line id, so I use numeropartida, codigocuenta, sucursal, depto, debe and haber. A small helper maps column names to columns. Clearing the table before each fill is another option, but it would also drop sibling nodes that are already expanded.

Edge cases: two truly identical lines in one entry would now merge or clash on the key. I'll accept that, but a null in a key column would also fail, so the queries need a check. The other dataset gets the same treatment through numerotransaccion, which the query feeding it must now return. A test should expand the same node twice and assert the row count does not change, and that a changed amount in the source shows up after the refresh.